The test helpers can't drive dialogs that a form shows modally. A test that double-clicks a calendar day or opens the anniversary manager blocks on ShowDialog and never gets the dialog back to read or fill in. Also, the check that the gadget tray program was launched matches any process whose command line names that program. That includes a copy the user already has running, which the check would then kill. The helpers need to support both kinds of test without touching unrelated processes.

ProcessStarted scans /proc and, under Mono, where every managed process carries the runtime's name, recognises the target only by its cmdline containing the program name. It then kills every match. That is too broad. A GadgetTray.exe the user started themselves would count as proof that our FrmMain launched it, and it would be killed. Each /proc/pid/stat already holds the parent id: it is the second field after the closing parenthesis of the command name. I want to take the last ')' because the name itself may contain parentheses. Then I require that parent to equal our own process id before looking at cmdline at all. Processes may vanish mid-scan, and the existing try already covers the extra read.

For modal dialogs I need something that runs while ShowDialog pumps messages. A WinForms Timer ticks on the UI thread inside that nested loop. Each tick can search Application.OpenForms for a visible, modal T, stop itself, and hand the form to a callback that inspects it and closes it. A background thread would touch controls off-thread, so I avoid it. I stop the timer again after open returns in case no dialog ever appeared, and return what was found, possibly null. Nested Modal calls work because each uses its own timer. Stray FrmMain timers could tick inside these dialogs, so the weather tests should dispose their forms. Tests should pin double-click opening the right dialog and the manager's modify round trip.